When refreshing the UI from the device settings fails partway, for example because a control refuses a value, USB writes are switched back on anyway. The controls are then left half-updated and no longer match the device, yet any later change the user makes sends values from that inconsistent UI to the hardware. The wanted behaviour is that writes are re-enabled only after a complete, successful refresh. A failed refresh should not quietly hand control back to a UI that is out of sync with the device.

UpdateControls sets USB.EnableWrite to false so that the change events fired while controls are set in code are not sent back to the device. It then picks peq from settings.bPEQ_Selected, sets the two PEQ radio buttons, and runs the helpers: labels, channel checkboxes, gain, delay, codec, mixer and crossover. After that it sets the radio buttons again and calls EnablePEQControls. All of this sits in a try with a finally that sets EnableWrite back to true. The comment says this is deliberate, so writes come back even when a control refuses a value.

That finally is the problem. If one of the helpers throws, the controls that come after it keep stale values, and the radio buttons may not be set back to match settings. Even so, writes are enabled again. The next scroll or click by the user then sends a mix of old and new state to the hardware. I would rather writes stay off, so the failure shows up as the device not reacting, instead of being pushed into the device. So I am dropping the try/finally and setting EnableWrite to true as the last statement, after EnablePEQControls. The body stays the same, and I am trimming the comment so it no longer promises that writes come back on failure.

The cost is that after a failed refresh, writes stay disabled until some later call to UpdateControls succeeds. I still need to check the callers. They should probably either surface the exception or retry the refresh, so the app is not left silently unable to write. A test should cover two cases. When a helper throws, EnableWrite is still false afterwards. On the normal path, EnableWrite ends up true and both radio buttons match bPEQ_Selected.